The member balance handler replies with a `MessageType` that doesn't match what the client expects. It replies to the client PC whether the client has no active member session, the member can't be found, or it has a computed available time. The client should receive these replies under the same balance message type the rest of the server uses for member balance. Today the reply probably goes unrecognised and the balance display never updates.

Right now this handler sends `ResponseSessionBalance` in three places. Two of them send a zero when there is no active session with a `MemberId` or when `GetMemberById` returns null. The third sends `Math.Max(decimal.Zero, member.Balance + member.TimeBalance - cost)`. Elsewhere the server is moving to one set of message names, and the balance push to client PCs uses `MemberBalanceResult`. The cause of the bug is probably that this handler kept an old name the client doesn't dispatch on. I could add a second case on the client, but renaming here keeps one name per meaning, which is what the neighbouring handlers are doing.

I'll change all three sends, including the early-return zero cases, so no path leaks the old type. One oddity stays as it is: the zero replies are `NumberResponse<int>` while the normal reply is `NumberResponse<decimal>`. I'll leave that alone but check that the client can parse both. The old enum member may still be referenced somewhere else, so that needs a look. A test should confirm that each of the three paths sends `MemberBalanceResult`, and that an overrun reports zero.